When a monster dies, it keeps dropping a big coin on every step after its death animation passes 80 percent, instead of dropping exactly one. After a reset, the monster also comes back with its model still hidden and its hp not restored, so one hit kills it. A killed monster should drop a single big coin, and a reset should bring it back whole.

Right now the dead branch in Monster's update runs whenever the Dead-tagged state's normalizedTime is above 0.8. It hides the model and calls CreateBigCoin on every step until the object goes away, so several coins spawn. The hidden model is already a one-shot marker, so I'll gate the branch on monster.activeSelf as well. That avoids adding a separate flag and keeps the comment true.

That gate only works if ResetState turns the model back on, and it has to anyway, or a reset monster stays invisible. ResetState also restores deadFadeTime and isDead but leaves hp alone. I'll set hp back to maxHP too. The test kills a monster that has SetHp(2), waits through the death, and expects exactly one CoinControl. After ResetState it checks the model is active, that one hit no longer kills it, that Stat.Enemy stays at 1, and that no exceptions were raised.